The SIC licence registration screen shows its prompts and errors as hard-coded English text: the input hint, the "registering" status and the failure message. The rest of the workbench's dialogs are localised. These messages should follow the user's chosen language too, so that operators working in other languages can follow the registration flow.

Right now the controller sets Message to literal English strings in three places. The first is when Validate fails and the user is asked for the name and the four fields. The second is just after IsBusy goes true. The third is in the catch block, where the exception text is appended with string concatenation. Elsewhere the project localises through DialogMessage enum values and the ToLocalString extension. So the cleanest fix is to use that same route instead of adding a separate resource lookup here. That means importing Workbench.Enums and Workbench.Extensions and adding enum members for the input, registering and failure texts.

The failure text has to carry ex.Message. Rather than joining a translated prefix to the detail, I'll keep the placeholder inside the localised string and use string.Format. That lets each translation put the detail wherever its grammar needs it. Each new member also needs a string in every language resource, and the failure entry must contain a {0} placeholder, or string.Format will leave the exception text out of the message. A test should check that every new DialogMessage member resolves to a non-empty string and that the failure text formats correctly with an exception message.